In the invite view's member list, the current user is not reliably marked with the "(me)"-style suffix from key117, and each entry's userId holds the member's record id rather than their account id. The current user should be recognized and labelled correctly, and userId should hold the real account id.

Right now each member is mapped to a CXUser with both user.id and user.userId set to member.id. The owner check then compares member.id with NetworkUtil.CurrentUser.id. member.id is probably the id of the membership or participant record, while NetworkUtil.CurrentUser.id is an account id, so the comparison matches the wrong entry or none at all. That also means userId never carries the account id that downstream code would expect.

The fix is to keep user.id as member.id, take user.userId from member.userId, and compare member.userId against the current user's id. A similar invite view does the same comparison with pptUser.id, so it needs the same switch to userId. member.userId may be null, and calling Equals on it would then throw. That is worth a look. A test should check that exactly the entry whose userId equals the current user's id gets the suffix, and that id and userId stay distinct.